Double-clicking a number slider on the canvas does nothing today. Users expect a left double-click to open the slider's settings popup. Confirming that popup with OK should apply the edits, such as a new name, and recompute the solution. Without this, the settings are hard to reach from the canvas.

The slider attributes class already overrides mouse-up handling. It has no override for a double-click, so the event falls through to the base attributes and the settings popup never appears. I can handle a left-button double-click in the attributes. It creates a GH_NumberSliderPopup, calls Setup with the owning slider, centres the popup on the cursor with GH_WindowsFormUtil.CenterFormOnCursor, and shows it modally over Instances.DocumentEditor. On DialogResult.OK it expires the owner's solution, then it disposes the form and returns Handled. Any other button still goes to the base implementation. Cancel must leave the solution alone, and the form has to be disposed on both paths.

I'm assuming Setup fills the popup from the slider and that pressing OK writes the edits back. That still needs a look. A test should open the editor, add a slider nicknamed "len", and raise a double-click over it. A timer finds the "Slider: len" form, types "width" into txtName and clicks btnOK. The test then asserts the popup appeared and the NickName became "width".